The level-target HUD's typewriter text is backwards. It types a letter only while frames come in faster than 0.3 s, so one slow frame freezes it for good. The text should add one letter after each 0.3 s of real time, and a slow frame should only delay it. The gameplay test should check that a long frame does not stop the typing.

LevelTargetHud.Update appends TypingCharacters[i] only while Time.realtimeSinceStartup is below timer. The summary comment describes the current behaviour: each character pushes the deadline forward. So typing advances once per frame while frames keep arriving inside the window. After a single slow frame the check can never pass again, and the label stays partly typed. The fix flips the comparison so a character is added only once real time has passed the timer. That gives one letter per 0.3 s, and a stall only postpones the next letter. I'll rewrite the summary to match.

The gameplay test needs to pin this down. A few frames after the HUD appears, lbl_Target is still empty and timeScale is still 1. Then the test runs a single half-second EngineHost.Frame. After enough further frames, the full "Kill 1 Axeman" text must appear, followed by timeScale 0 and alpha 0 as before. The frame counts shift because the typing is now time-based rather than frame-based.